In the general ledger form, the anesthesia and doctor fee fields sometimes end up holding text that is not a whole number. When prices or unit counts make the tiered calculation produce fractions, or when float imprecision creeps in, the computed text can carry decimals or exponent notation. That text is later read by a parser that only accepts whole numbers, so the later step breaks or misreads the amount. The calculated fee in the temporary anesthesia field and in the doctor price field should always be an exact whole number, rounded consistently, so that downstream parsing and totals work reliably.

Both handlers compute a tiered fee. If the unit count in txtKAnesthesia or txtKDoctor is above the threshold column (KAnesthesiaPercentCountAfter or KDoctorPercentCountAfter), the units up to the threshold are charged at the base price and the rest at the "after" price. Otherwise it is units times the base price. Right now all of that is done with Convert.ToSingle, and the float result is written with a plain ToString() into txtTempKAnesthesia or txtKDoctorPrice. The comment already says the result is parsed later by ConvertToInt, which accepts only whole-number text, and that is where this goes wrong.

Float causes two problems. If any input has a fractional part, such as a price of 12.5 or a unit count like 2.5, the product is fractional and ToString emits something like "31.25", which ConvertToInt rejects. Even with whole inputs, single precision has only about seven significant digits, so large fee totals either lose exactness or get formatted in exponent notation, for example "1.234568E+07". Neither can be parsed as a whole number. The arithmetic itself is also inexact for decimal fractions, so a value that should be exactly whole can come out as 1399.9999.

I'll switch the fee arithmetic to decimal, which represents prices exactly. Then I'll round the result to zero places with MidpointRounding.AwayFromZero and format it with ToString("0"), so the text is always a plain integer with no separators or exponent. I'm choosing AwayFromZero over the default banker's rounding because it matches how people expect money to round, where .5 goes up. The alternative would be to make ConvertToInt tolerant of decimals, but it is shared, and its strictness probably protects other callers, so I'd rather make these producers emit what it expects. Truncating with a cast to int would silently drop money, so I don't want that either.

I'm leaving the threshold comparison itself on Convert.ToSingle. It only decides which branch to use, and near-boundary float error there is unlikely to matter for realistic unit counts, though it is worth a later look. Convert.ToDecimal will throw on values outside the decimal range or on unparseable text, which is the same way Convert.ToSingle already fails on bad text, so the existing error behavior stays roughly the same. Negative results round away from zero symmetrically. The comment in the anesthesia block needs updating, because it currently says the arithmetic is in float. The totals comment also notes that the anesthesia and doctor handlers must stay in sync, so I'm applying the identical change to both in the same pass.

The worked example in the comments still holds: threshold 10, base 100, after 80, and 15 units gives 1400. With decimal arithmetic that produces exactly "1400". Whether DB columns come back as double or decimal, Convert.ToDecimal handles both. Culture-specific decimal separators in the textbox still depend on the current culture, as before.

Tests should pin down several cases. The worked example should yield exactly "1400" for both handlers. The below-threshold case should be units times base. A fractional case should round at the midpoint, so a fee that comes to x.5 rounds up. Large totals should format without an exponent. In every case, the output text should round-trip through ConvertToInt.